The cycle dropout test code has naming problems that make it harder to read and search. Inside the per-cycle camera test, the local variable that holds the opened camera is named like a class field (with an "m_" member prefix), even though it is a fresh local created on each pass. The local holding the sensor height is misspelled "sensorHeigth". The form's language-setup method is misspelled "ChangLanguage". I want these names corrected to match normal C# conventions and correct spelling, with no change at all to how the test behaves or what it logs.

In the cycle loop, each pass builds a new LXCamera, opens it with LXCamera.OpenDevice in monitor mode, checks the XML configuration, compares Width and Height against SensorWidth and SensorHeight, switches on the LaserOn feature, snaps an image with up to five retries, and closes the camera in the finally block. The object lives only inside that scope, yet it is named m_LXCamera. That prefix tells a reader "this is a member field," which sends them looking for other writers to it across the class and makes the lifetime look longer than it is. Renaming it to camera makes it clear it is a local that is created, used and disposed within one iteration.

The second issue is the typo sensorHeigth. It is declared with a default of 1200, passed by ref to Common.GetIntFeatureValue for "SensorHeight", and used in the size comparison that sets TestStatus to 4. It is easy to miss when searching for "Height", and it sits right beside a correctly spelled sensorWidth, so I will fix it to sensorHeight. Alongside this, the form's ChangLanguage method, which sets the button texts from CommonResource, should become ChangeLanguage, and its single call site in the constructor must be updated with it.

I considered whether m_LXCamera ought to become an actual field instead, since the name suggests that was once the intent. I decided against it. The camera is opened and closed within each iteration, and the finally block relies on the local being null when opening fails. Turning it into shared state would bring in cross-iteration and threading issues for no benefit. A plain rename keeps the semantics exactly the same.

The rename has to be complete inside this scope. That covers the ref argument to OpenDevice and the null assignment on failure. It also covers the null check, the IsXmlError checks and LoadConfiguration, and the four GetIntFeatureValue calls. Finally, it covers GetFeatureInfo, both SnapImage calls and the Close in finally. Leaving any one of these on the old name would not compile, so the compiler will catch an incomplete rename. What it will not catch is shadowing. I need to confirm that no other identifier named camera is already in scope in the enclosing method or class, because a field with that name would be silently hidden, which could confuse later readers. That still needs a look before I settle on the name.

The feature name strings passed to the camera are "Width", "Height", "SensorWidth", "SensorHeight" and "LaserOn". They stay exactly as they are; only the C# identifiers change. The log messages and TestStatus values are untouched. The ChangLanguage rename is private, so probably nothing outside the form calls it. I should still search the project, including any designer files, for the old spelling.

Since behavior must not change, there is nothing new for a test to assert. The useful check is that the project builds and that a cycle run behaves as before. The status codes for an open failure, an XML error or a size mismatch should be unchanged, the image should still be saved to the SN subdirectory, and the camera should still be closed on every path. In particular, the path where OpenDevice fails must still skip Close, because the variable is still set to null there.